The OAI harvesting tool offers four metadata formats, but only Dublin Core and MARC21 XML are really usable today. Choosing OAI MARC or MODS does not give correct MARC records in the editor. Both should work end to end. OAI MARC should rebuild each record from its fixed and variable fields. MODS should map titles, names, origin info, subjects, identifiers and URLs into the matching MARC fields, including a harvest with no set name that pulls every set. Users with repositories that only expose those formats currently cannot harvest from them at all.

The harvest test drives the tool twice. The first run uses metadata prefix 0, Dublin Core, and expects five records across three pages with two resumption tokens. The second run uses prefix 3, MARC21 XML, and prints `txtCrossWalkPath` before processing. The output is split on the one stylesheet name that this print emits, so the test expects exactly two segments. Prefixes 1 and 2 are never exercised. I expect that is why they do not work. Probably the local OAI service cannot answer those prefixes, and the crosswalks for them are incomplete or never reached.

I'll keep the same test style and add two more runs to the script. Each run but the last ends with `click cmdClose` so the next one starts from a fresh dialog. Each new run also prints the crosswalk path, and that printed path acts as the separator. Splitting on all three stylesheet names (the MARC21 XML one plus the OAI MARC and MODS ones) should then give four segments. Using the printed path as a delimiter is cheaper than reparsing the editor output per run. It also confirms that picking a prefix fills in the expected crosswalk.

For OAI MARC I'll reuse the same books set. The test should then see the same five records as before, rebuilt from fixfields and varfields. That means the leader comes out with `cam\a22`, the 001 is `local5`, the 008 starts `210101s1855`, and the subject heading survives as `=650  \0$aSolitude`.

The MODS run leaves `txtSetName` empty on purpose. An empty set has to mean "every set", and the service has to return seven records instead of five. Several of these records need specific fields in the fake service's MODS data:
- a cartographic item, which should give an `nem\a22` leader;
- a corporate author, which should become a 110 with first indicator 2;
- a title starting with "The", where the nonfiling count of 4 belongs in the second 245 indicator;
- a local identifier, which should become a 024 with first indicator 8;
- a geographic subject with a form subdivision, which should become a 651 with $v;
- a URL, which should become an 856 40.

Edge cases I care about:
- When MODS has no record-creation date, the 008 should start with 000000 rather than garbage, followed by the issued year 1876.
- When the publisher has no place, the 260 should hold only $b and $c, with blank indicators.

All of this means the fake OAI endpoint needs to serve the oai_marc and mods formats. It also needs items that carry these fields. The harvester and the two stylesheets need a look so that the mappings above actually come out this way. The test should pin down the segment count, the record count for each format, and one representative field for each mapping rule, so that a regression in any single crosswalk shows up clearly.